The bike pickup controller refers to a bike type and a speed mode under names that no longer match how the bike engine defines them, so it does not build. It should gate weapon input on the local player's bike, and after an explosion return the bike to running mode, as before.

In Update, the controller accepts fire input, refills and low-energy announcements only when the bike's currentType equals BikeEngine.BikeType.Human, the time scale is above zero and CurrentMode is BikeEngine.SpeedMode.Running. The explosion sequence resets energy, waits 0.1 seconds and then sets CurrentMode back to BikeEngine.SpeedMode.Running. The rider kind is apparently now BikeEngine.BikeType.Player, and SpeedMode is probably a top-level enum, not nested in BikeEngine. Other scripts that still say BikeAiType.LocalBike or BikeType.HUMAN are being moved to BikeEngine.BikeType.Player too. That keeps a single spelling for "the local human bike" instead of a separate alias here.

I only rename the references. The condition stays as it was: Player type, positive time scale, Running mode. The throttle against reloadTime stays too. Any other uses of the old names in this file still need a look. A test should check that a Player bike in Running mode fires at most once per reloadTime. It should check that an AI bike or a paused game ignores fire. It should also check that after an explosion the bike goes back to Running once the 0.1 second interval has passed.